When a polyline vertex is edited on a node whose parent is rotated, the other vertices drift away from where they were drawn. Editing one point should move only that point, and undo should put it back exactly.

ChangePolylineCommand builds a new shape and calls SetPoints, which recentres the points and returns the offset in the node's local axes. The command then converts that offset with alignMatrix.Inverse() before adding it to Source.Position. Position lives in the parent's frame, though. The recentring offset only needs to be rotated by the node's own rotation to reach that frame. Inverting alignMatrix probably also pulls in the parent's rotation, so under a rotated parent the compensation points the wrong way and every other point shifts. Reusing alignMatrix in some other form would keep that extra rotation in play. I'll build a plain TransformMatrix(0, 0, Source.Rotation) instead, and use it in both places where the offset is applied.

The test uses a 10×10 polygon under a parent rotated by π/2. It moves point 2 and checks three things in global coordinates. Point 0 must stay put. Point 2 must land at its old position plus (5, 5). After undo, point 2 must be back where it started.